Three drawing features in the design module misbehave.

Standard drawings are filed in upper case (for example AFDS030S.DWG), but the bulk upload and the single-drawing registration expect a lower-case extension. Upper-case drawings are skipped, or go up without a usable archive. The file on the server must be a real ZIP containing the drawing.

Copying a drawing's contents into a new drawing writes a row with no drawing number. The drawing register then never lists it. A copy should become a proper new drawing: the register's next number, revision 0, and it should appear when the register is searched again.

First, the two upload paths. The bulk upload walks STD_DWG\<fan type>\<size> and zips the drawings into one archive. The single registration in frm_DE_표준도면등록 takes a drawing from Application_Dir\SRC, zips it to an upper-cased name such as SRCDS020SF10003L1.ZIP, puts it in DORRIVIO\STD_DWG on the FTP server, and copies it into the library as SRCDS020SF10003L1.DWG. The existing tests use lower-case ".dwg" sources, which probably hides a case-sensitive extension test somewhere, either a filter pattern or an EndsWith(".dwg") check. The register files drawings in upper case, so an upper-case drawing is probably skipped or never makes it into the archive. I'll make the extension comparison case-insensitive in both paths instead of renaming files on disk. Renaming would change names the automatic drawings and FAN_STD_DWG_T rely on.

Second, on the server the registration test only checks that a file named SRCDS020SF10003L1.ZIP exists. That passes even if the code uploads a renamed DWG or an empty placeholder. The stronger check is to read the served file and confirm it starts with "PK", the local file header of a real ZIP. The code building the archive needs a look to make sure it writes the drawing itself and not a misnamed copy. The library copy and the FAN_STD_DWG_T row (fan SRC, size 020, outlet 03, isolator 1) should stay as they are.

Third, the content copy. BT_COPY_DWG in frm_DE_도면내용복사 inserts into 제작도면 with 도면번호 left NULL. The existing test even looks the row up with "WHERE [도면번호] IS NULL". The 번호관리 counter still advances from 5 to 6, so the copy consumes a number it never records. The register filters or joins on the drawing number, so a NULL row is invisible. The fix is to assign the new drawing the register's next number in the 년월 + four-digit form and set REVISION to 0. In the test setup, 년월 & "0002" already exists, and I expect the copy to get 년월 & "0003". I need to confirm exactly how the register derives that number, from 번호관리, from the highest existing 도면번호 for the month, or both, and use the same rule. Otherwise the copy and a normal new drawing could collide.

Edge cases: two copies in a row must get distinct numbers. The month prefix must come from the same 년월 source as elsewhere. REVISION must be 0, not NULL, because the register's query probably depends on it. The counter update must stay in step with the number actually written, so the 번호 = 6 assertion still holds.

The copy dialog is opened from the register's button, so the register should show the new drawing after a search. In the test I'll keep a reference to the frm_DE_도면관리 instance, click bt검색 after the copy, and check its DataGridView row count. That pins down the user-visible result, not just the database row.

For the tests, the upload test writes AFDS030S.DWG in upper case. The registration test uses an upper-case .DWG extension and asserts the ZIP header. The copy test selects by 도면번호 = 년월 & "0003" and REVISION = 0, keeps the existing field and counter assertions, and adds the register search count of 3. The ChildWin grid assertion of 3 rows stays unchanged.